Screen navigation across the UI forms is done with bare integers. The options form calls navigateBack(1), navigateTo(18) and navigateTo(25), and the other forms pass numbers like 12, 14 and 22 the same way. Nobody can tell which screen a call goes to without looking up a mapping elsewhere, and a wrong digit compiles without complaint. The same goes for screen-id checks such as mScreenId == 24. Every screen reference should name the screen it means, so the flow is readable and a typo is easier to spot. Navigation behaviour itself must not change.

Right now the options form's button handler sends each button to a hard-coded screen number. Back goes to 1 outside a match and to 11 inside one. Sounds goes to 3, controls to 4, game settings to 18, country to 6, language to 7 and help to 25. The in-match branches build an aContext that copies multiplayer, gameModeId and teamGamePlay, while country, language and help pass no context. The pattern repeats across the codebase: the lobby, about, sound, controls, help and wizard forms all use literals, and the base MyUIForm compares mScreenId against 24 and 1 in onPurchaseComplete.

My plan is to put named screen ids on MyUI, such as SCREEN_MAIN, SCREEN_OPTIONS, SCREEN_INGAME, SCREEN_SOUND, SCREEN_CONTROLS, SCREEN_GAMESETTINGS, SCREEN_COUNTRY, SCREEN_LANGUAGE and SCREEN_HELP. Each value has to equal the old number exactly, and then every call site gets swapped over. I'm choosing plain int constants over an enum. An enum would mean changing the navigateTo/navigateBack signatures and mScreenId, plus every place the screen ids are stored or compared, which is a much bigger change than renaming. Constants leave the int-based API untouched, so behaviour can't shift.

The risky part is the mapping. I need to work out each name from what the target form actually is, not from guesses. The forms' own back calls help here: sound, controls, country, language and help all go back to 2, which must be options, and layout goes back to 4, which is controls. I also have to make sure no two constants share a value. Then I'll search the rest of the project for leftover numeric navigateTo/navigateBack calls and screen-id comparisons. I'll leave errorId numbers alone, since those are a separate id space. A useful test checks that each constant equals its old literal and that the options buttons still reach the same screens with the same context.